The example console program lets you exercise many library routines from the command line, but there is no way to try snapping a cursor to the nearest point on a set of figures. We want a command that takes the snap modes by name, a cursor position, a search distance and figures (given as in L3), and prints what was found. It should print the resulting mode mask, the snap result kind and the snapped point, so snapping behaviour can be checked by hand.

The example program already has a pattern for commands: a static method takes the argument array, and Figs(a, i) reads the figures starting at index i, the same way L3 uses them. ClsNearPoints.srchFig does the snap search but needs a Graphics, a point, a distance, the figures and a ClsSetData. It also needs a HitMode bitmask on its CHitMode. Users should not have to know the bit values. So I accept mode names joined by commas, walk ClsHitModeArray, and OR in GetModeNo(i) for each GetModeName(i) that is listed. Printing the resulting HitMode lets the user see which names matched, because an unknown name is simply ignored. Probably I should also check how the argument dispatch picks up the new command, in case it needs registering.

srchFig wants a Graphics even though this is a console app. I get one from a small throwaway Bitmap inside a using block. I pass a fresh ClsSetData for default settings. The output is cf (0 nothing, 1 perpendicular foot, 2 other snap point) and pa via toString3. A test should pin down that the mode names map to the expected mask and that each cf case shows up for suitable inputs.